The host tool has no way to open a project's Info.plist in the plist editor widgets that the add-in manifest registers. That means those editors can't be tried or checked outside the IDE. Add a host command that shows them for a project's plist, optionally a named one, and saves every edit to the file.

Today the host's command switch handles new, build, run, command and about. Nothing in it reaches the widgets registered under /MonoDevelop/Ide/PlistEditor/Widgets. I want a "plist" verb that takes the project and an optional plist file name, defaulting to Info.plist, and hands off to a separate EditPlist. The widget-building part should be a public PlistWidgets so tests can get the frames directly and skip the dialog. I also document the verb in the header usage comment. The switch stays a one-line dispatch, unlike the command and about verbs. A missing plist probably starts as an empty dictionary, and only nodes whose File matches the plist's file name are shown.

Tests should pin down three things. First, the set and order of frame captions. Second, that an edit in a widget, such as the deployment target or main interface, lands in the saved file. Third, that invalid input is not saved. The command path also needs an auto-answered run so the dialog returns.